Inserting a bird near the very start of the path breaks the chain. When a bird is added behind one that sits on the first or second path point, the new bird's path index goes negative and the array lookup fails. When a bird steps back past the first point, it jumps to the world origin rather than staying on the path. The origin only happens to match the path start in some scenes. Birds inserted or stepped back at the start of the path should always land on the first path point.

When a bird is added "Back", or is re-placed behind its neighbour, the code sets targetindex to the neighbour's targetindex minus 2, or to its own minus 2. It then reads GameController3.patharray at that index. The comment already admits the bird ahead must be at index 2 or more. Nothing enforces this, so a bird at index 0 or 1 gives a negative index and an out-of-range lookup. GetBackPoint and GetBackPoint2 start from Vector3.zero and return it when the back index is negative. That is correct only when the path begins at the world origin. The scene setup comment claims the path does begin there, but nothing guarantees it.

I want the path itself to bound everything. Clamping the computed index with Mathf.Max(..., 0) in all four placement spots (the nextball case and the no-nextball case, in both the insert path and the re-place path) puts the bird on the first point instead of off the array. In the two back-point helpers, the default becomes patharray[0], so a step back past the start stays on the path. I could wrap around or refuse the insert, but both would change gameplay. Pinning to the first point keeps the chain visible and consistent. One edge case: two birds can end up sharing point 0 for a moment. I expect the forward spacing logic to sort that out, though it still needs a look.

To expose the origin assumption, the test scene's path corners should move off the origin, and the comment about the origin should go. A test should add a bird behind one at the path start and assert it lands exactly on patharray[0]. A second case should insert ahead of a tail at index 1, wait a little, and check the tail stays within a small distance of patharray[0].